The project folders have been renamed from their numbered names (006_DORBETRA, 008_DORBETRAElrerioGestionInteractiv, 011_DORBETRAElrerioHelperModels) to ZalviTor, DORBETRA.Elrerio.GestionInteractive and DORBETRA.Elrerio.Helper. The tests still point at the old paths, so every test that reads a site's Web.config or pages fails. They need to find the new folders.

In this presenter test helper, the method walks up from the base directory until it finds start.sh. It then loads 006_DORBETRA/src/Web.config and builds a CultureInfo from the culture attribute of system.web/globalization. Now that the main site lives under ZalviTor/src, that load fails with a missing file. Every test that depends on the page's culture breaks with it. The fix is to point the path at ZalviTor/src/Web.config and keep the rest of the lookup the same. I considered pulling the folder name into one shared constant. The other test files each hard-code their own root-relative path, though, so I keep to the existing style and just rename the paths consistently.

The same rename is needed wherever the test projects name these folders. That covers the SqlServer fixture, the Helper model tests, the GestionInteractive database fixture and Site root, the presenter page resolver that switches between the main site and Helper, and the default-page existence check. A search for the old numbered names should catch any that remain. Once the tests run, the culture tests passing is enough to confirm the new path.